When more than one splash-screen window is created from the same image stream, only the first one reliably shows the image. Later windows read the stream from wherever the previous read left off and end up with a broken or empty image. Every window should show the full image.

In the Create method, the factory delegate passed to PopupControllerFactory.Create builds a new SplashScreen each time it runs. Every call hands the same captured imageStream to NotificationScreenFactory.LoadImage. The existing comment already says the problem: a second window gets the stream at whatever position the first one left it. LoadImage probably reads through to the end, so the next call starts at the end and decodes nothing. The fix is to reset imageStream.Position to 0 before each read.

I only reset when CanSeek is true. Setting Position on a non-seekable stream throws, and for those streams there is nothing better to do here. Buffering the bytes once up front would also cover non-seekable streams, but it would change the factory's setup and memory use, so rewinding in place is the smaller change. A test should create two windows from one seekable stream and check that both get the full image. A second test should confirm that a non-seekable stream does not throw on the first window.